The Direct2D backend no longer builds against the current GraphicsEngine enums. The effect wrapper still refers to effect types, surface types and pixel formats by names the shared library does not define any more, so skew, horizontal and vertical flips and reflection cannot compile or run. The wrapper should use the library's current names for these values. The reflection effect should keep working as before: it mirrors and fades its input through an intermediate surface that is drawn into at the input's rounded size, in the engine's ordinary 8-bit format.

The effect wrapper branches on m_Properties.Type in two places. SetInput checks for the reflection type and sends the input through CreateReflectionOutput. The transform setup switches over skew, vertical flip, horizontal flip and reflection to build the matrix for the affine effect. Both places use uppercase names (REFLECTION, SKEW, FLIP_VERTICAL, FLIP_HORIZONTAL) that the GraphicsEngine enum no longer has; it now uses Reflection, Skew, FlipY and FlipX. The matrices do not depend on the names, so I only rename the case labels and the comparison and leave the skew pivot, the RotationX/RotationY matrices and the translations alone.

CreateReflectionOutput is more than a rename. It builds a GraphicsSurfaceProperties with Type TEXTURE and PixelFormat ARGB, and neither name exists now, so I have to pick values that mean something. The surface is drawn into and then read by the effect. The texture-creation code gives RenderTarget both the render-target and shader-resource bind flags, which fits that use. The reflection mask setup in the device also creates its intermediate surface as RenderTarget with BGRA, so matching it keeps the two consistent. The other candidates suggested elsewhere are a poor fit. None is what the bitmap-wrapping D2D1Surface constructor now passes, and for a freshly created texture it would get no bind flags. Read and Write are staging surfaces. SwapChain is for presentation. For the format, the surface code treats RGBA64 as the 16-bit R16G16B16A16 case and everything else as B8G8R8A8, so BGRA is the plain 8-bit choice.

I need to confirm how CreateSurfaceInternal handles this. It now returns a D2D1Surface only when the type is RenderTarget and proxy is true. Whether the reflection path ends up on that branch depends on what CreateReflectionOutput passes for proxy and on how the non-proxy fallback builds the surface. That still needs a look, so the reflection surface doesn't quietly become a different surface class than the D2D1EffectSurface code expects.

Other edge cases stay as they are. The size is still rounded from the input rectangle inside checked(...), so a width or height such as 99.6 rounds to 100. m_Offset still adds the configured offset to the rectangle's origin. I also update the class and SetInput doc comments to the new Reflection spelling, because they name the enum value. The other backend files move to the new names as well: GaussianBlur, LinearGradient, RadialGradient, QRCode, Shared, Read/Write, SwapChain, RGBA64 and SRgb. Any remaining references to old names in files I haven't touched yet will show up as build errors.

Compiling the backend is the first check. Beyond that, a test should create a reflection effect on an input with a fractional rectangle and confirm three things: the intermediate surface has the rounded size, RenderTarget type and BGRA format; the draw offset equals the configured offset plus the input origin; and the output is a faded mirror. A second test should check that skew, FlipX and FlipY produce the same transforms as before the renames.